The delete confirmations on the WMRE summary screen pass a Yes/No button choice to the warning dialog in a form the dialog probably doesn't accept, so this code likely won't build. Both prompts should keep showing a working Yes/No confirmation before deleting.

Both delete paths on this screen build a `talsaNorNew` confirmation with `talsaNorNew.WarningType.YESNO` as the button argument. One path runs when exactly one item is selected; the other runs when the list holds exactly one item. I suspect that nested enum is not actually defined on the dialog. Other screens reach for the same idea under different names: `WARNING_BUTTON_TYPE.YESNO`, `WarningType.YesNo`, `JALVOTIXWarningButtons`, `MsgButtonType`. One screen already passes the plain integer 2 and works. That points to the constructor taking an int button code, with 2 meaning Yes/No and 1 an OK warning.

I could add a matching enum to `talsaNorNew`. But the callers don't agree on any one name, so that would still leave a mess. Passing 2 directly matches the call that already works, and I'll do the same on every screen. The result is still read from `BraneNo.gblnWarningConfirmInd` after `ShowDialog`, and that doesn't change. A test should check that each prompt shows Yes/No buttons and deletes the record only when the user confirms.